The test helper that loads the game returns as soon as the build scene shows and the loading screen is gone. By then, the server answers the first load asked for without waiting may still be in flight. Tests then see a half-synced game and requests that arrive late. Loading should not count as done until all of those answers have arrived, so tests start from a settled state.

Right now `Load()` runs the world until `SceneController.Instance.Loaded` is true and `LoadingScene` is false, or until an error window opens or errors get logged. After that it runs ten more frames and returns. The first load also sends off requests it does not wait for: starmap, achievements, monetization, gacha hero types, map state, league, the special offers in the premium shop, and the weekly calendar sync. Nothing waits for those, so their answers can land after the helper returns, in the middle of a test. I will add a check that reads the state each manager already exposes: the `IsReady` flags, non-null `HeroTypes`, `MapState`, `League` and `specialOffers`, and `WeeklyCalendar.Instance.IsSyncing` being false. That check joins the success side of the `RunUntil` condition. The error branches stay as alternatives, so a failure still ends the wait early. Reading existing state avoids wiring callbacks into game code. The 30-second limit stays, so a sync that never finishes probably ends up failing on the assert or the timeout instead of hanging.

Waiting longer changes the request log during load. Extra sync calls may now show up around the calls a test cares about. `ServerCallsTests` asserts the exact sequence after a point, so it needs to filter down to getShip and authenticate requests. A test should pin down that every one of those readiness conditions holds right after `Load()` returns.